The seed inspector and technical-responsible GUIDs used by the test suite are defined in several places. ControleTests owns the inspector GUID, the CIV, CIPP and decontamination test classes keep their own copies, and one test hard-codes the responsible's GUID inline. Every test should use one shared definition, so a change to the seed data touches only one place.

At the moment ControleTests exposes a public static Inspetor. CivTests and CippTests each copy it into a private static field and also declare their own Responsavel GUID. DescontaminacaoTests wraps it in a property, and another test writes the responsible's GUID as a literal in an SQL insert. This file's CIV insert reaches across into ControleTests.Inspetor for both the inspector and RT columns. The values all come from the seed load in db/SIVPP/50_inspecoes.sql, so they belong to the shared base rather than to the number-stock tests.

I'm moving Inspetor and Responsavel onto TesteBase, next to Empresa and UsuarioId, and deleting the per-class copies. Every fixture already inherits TesteBase, so call sites can use the bare names. Here that means passing Inspetor for both the Ins and RT columns, the same value as before. The GUID values stay the same, so no test should change behaviour. The one thing to confirm is that the whole suite builds with no leftover ControleTests.Inspetor references and still passes.